The event provider classes for the COM source interfaces, such as the GUI events and selection-set events, do not build as C#. Subscriptions are written as separate public add_ and remove_ methods, not as events, so the classes cannot satisfy their event interfaces and callers cannot use += and -=. Dispose also calls Finalize directly, which C# does not allow. I want these providers to compile and to expose real events that subscribe and unsubscribe as they do today. Dispose should detach every remaining sink and release the connection point, without the finalizer repeating that work.

Today each provider, for example the one for _IGUIEvents with BeforeWorkCoordinateEdit and the one for _ISelectionSetEvents with OnRemove, OnAdd and OnAbort, has a pair of public void methods for each event. Each one takes a delegate parameter named value. The add method locks on this with Monitor.Enter. It connects lazily on the first subscription, creates a new sink helper, advises it and records the cookie. The remove method finds the first helper whose field for that event equals the delegate, removes it, unadvises it, and releases the connection once the list is empty. The logic holds up. The trouble is the form. The C# compiler treats these as ordinary methods named add_X and remove_X, not as accessors. It rejects them when the class claims to implement an interface that declares event X, and it may also report a conflict with the accessor names it reserves.

The smallest correct fix is to wrap each pair in an event declaration of the same delegate type and turn the two methods into add and remove accessors. In this file the parameter is already called value, so the bodies, with the locking, the lazy connect and the first-match removal, can stay exactly as they are. The implicit accessor parameter takes over that name. Another provider in the project names its parameter handler, and there the bodies have to change to value as well. I considered keeping the methods and adding thin events that forward to them. That would leave two public ways to subscribe and keep the odd method names, so moving the bodies into the accessors is cleaner.

Dispose is the second problem. It calls Finalize() and then GC.SuppressFinalize(this), and C# forbids calling Finalize directly. The cleanup needs to live in an ordinary method that both Dispose and the finalizer call. I'll call it RemoveAllEventSinks, so Dispose runs it and then suppresses finalization. The same substitution is needed in every provider's Dispose, including the document-events provider and the others elsewhere in the project. I also want a shared helper that unadvises every remaining sink by its cookie and releases the connection point. It should return early when no connection was ever made, and it should swallow errors from a host that has already gone, because this also runs during teardown.

Edge cases need some care. If nothing was ever subscribed, the connection point is probably still null, so the teardown has to do nothing. After the last remove, the connection point should already be released and cleared, so a later Dispose must not release it a second time. Someone should still check how the remove accessors leave the field. Because every add advises a new sink, a handler added twice must still be removed twice.

A test should check that each provider can be assigned to its event interface, and that += advises one sink and -= unadvises exactly one matching sink. It should also check that removing a handler from one event leaves the same delegate on another event connected. Finally, Dispose should unadvise all remaining sinks and not throw whether or not anything was subscribed.